When channel configuration is rebuilt for one DAQ board, the counter channel list loses the counters that belong to other boards. Only this board's ConfigIndex 8 channels survive. Rebuilding one board's channels should keep the counters already registered for other boards, so that multi-board setups keep reading all their counters.

Right now the routine resets DAQ.iCTR with a bare ReDim to a single element. Element 0 is never filled. The routine then appends only channels in its own range that have ConfigIndex 8. Any counter entries that another board added earlier are thrown away. The range-limited work that follows is fine. The problem is the unconditional reset.

I want to keep the old array first, reset it, and then add back every entry that is positive and outside lowChannel..hiChannel. The later loop then adds this board's current counters as before. Excluding the board's own range is important: without it, stale entries for this board would be duplicated or kept after the user changes a channel away from ConfigIndex 8. The k > 0 check skips the unused zero slot.

A test should configure two boards with counters, rebuild one, and check that both boards' counters are present. It should also check that a removed counter on the rebuilt board is gone. The remove check only works if the later loop does not re-add that channel, which still needs a look.